The settings tests cover external tools twice. One test opens the settings dialog to add, update and delete tools and checks that they survive a restart. A second test opens the dialog again to register a tool and checks that running it from the comment menu actually runs the program. Each test pays for its own dialog round trip and form setup, and the two overlap heavily. I want one test that covers the same behaviour: add, update and delete, running the tool from the comment menu, and the tool persisting after reopening.

Right now ExternalToolsAddUpdateDelete presses button8 to add "tool A", saves with button9, adds a second entry that shows as "2:無題", and checks that a single "tool A" remains in form.ext_tools.items. It then closes and reopens the form and checks again. ExternalToolInCommentMenuRuns repeats almost the same dialog steps for "tool B". The difference is that it also fills ext_exePath with /bin/sh and ext_ExeParameter with a shell command that writes "ok" to a "done" file under Program.ConfigPath, and ticks ext_disp_chatmenu. It then finds the menu item by text in form.chatMenu, clicks it, and polls up to 100 times with 100 ms sleeps until the file reads "ok\n". The same consolidation is happening in neighbouring test classes, so this fits that effort.

I'll fold the second test into the first. The "tool A" entry gets the exe path, the parameters and the chat-menu checkbox before button9 saves it. The rest of the add/update/delete sequence and the item-list assertion stay as they are. After the dialog closes, I click "tool A" in chatMenu and poll for the done file, and only then close and reopen to check persistence. Clicking before the restart keeps the restart check last. The restart check itself stays the same.

Edge cases: the menu lookup uses Single on the text, so the second "無題" entry must not show up as another "tool A" item. The run check should hold because the extra entry is gone by the time the dialog closes. The file path is quoted in single quotes inside a double-quoted -c argument, so ConfigPath must not contain a single quote. The merged test should pin down the list contents, the single saved tool, that the program really runs from the menu, and that the title survives a reopen.